The team page's fixtures tab shows nothing about the team's own matches. Opening a team should list its finished games, newest first, each with the score and a win, draw or loss badge from this team's point of view. Below them should come the games still to be played or currently in play, soonest first. Rows should alternate grey and white within each section, and a section with no matches should not appear. If the data cannot be loaded, the rest of the page should keep working as it does today.

Today the page constructor sets up the standings list template and starts the season-statistics load for the league and team. Nothing fills `teamfixtureLst`, so the fixtures tab stays blank. The team id the constructor receives is what I need, and I will start one more fire-and-forget load from the constructor next to the statistics one.

I plan to fetch the team summaries feed for the current UI language, keeping only the part before the dash as elsewhere, and pass the id as `CompetitorId`. I will walk the summaries once, ordered by `start_time` ascending. A match whose status is "closed" or "ended" becomes a result: I fill the scores and insert it at position 0, so the results group ends up newest first without a second sort. Any other status, including live, is appended to the fixtures group, which keeps the soonest first. I build `Customh2hMatchModel` rows and `MyArrayGrouped` groups headed by the existing `MAC_SONUCLARI` and `FIKSTUR` resources. Because the list template already uses these, I don't need a new model.

The badge compares `winner_id` to "sr:competitor:" plus the team id, since the id on the page is the bare number and the feed's ids carry the prefix. A null `winner_id` counts as a draw, and anything else is a loss, shown with the G/B/M texts and green, grey or red colours. I only assign the row colours after both groups are complete. Assigning them during the loop would be wrong for results, because inserting at the front shifts every index. Starting at grey in each group is a deliberate choice. I skip empty groups so that a team with no upcoming games shows no empty "fixtures" header. As in the neighbouring loaders, I wrap everything in a catch that leaves the list untouched. A failed request or a missing field then cannot break the page.

A test should pin down several things. Results should come newest first and upcoming matches soonest first. A live match should sit under fixtures without a badge. The badge should follow the viewed team whether it plays at home or away, and a match without a winner should be a draw. Colours should restart at grey in each group, and an empty group should be absent. It is probably also worth checking that a failed request leaves the tab empty and does not affect the standings.